When adding bulkheads after girder positions change, an exception thrown from the add-bulkheads dialog leaves journaling suspended for the rest of the session, so later edits silently go unrecorded. Journaling must always resume after the dialog, however it ends.

Right now, when girderPositionsWindow.ListIsChanged is true, the handler calls journalService.BeginSuspend(), then _compartmentPropertiesView.AddBulkheadsDialog(), then journalService.EndSuspend(), all in a straight sequence. The existing comment admits it: if AddBulkheadsDialog throws, control jumps to the outer catch (Exception ex) and EndSuspend never runs. Suspension is then stuck on, and every change after that probably escapes the journal without any visible sign.

I'll put the dialog call in a try block and move EndSuspend into a finally. The exception still propagates to the outer catch, so its existing handling is unchanged. Calling EndSuspend inside the outer catch would also work, but it would separate the resume call from the suspend call and would miss any path out of the block other than an exception. The comment needs to describe the new guarantee. A test should make AddBulkheadsDialog throw and then check that EndSuspend was called once and that journaling is active again.